Nampo should score points equal to a relay meal's cost instead of paying coins for it. Today Nampo is charged like everyone else. Also, in an online game, another human player's Kinko or Satsuki power should not open the station panel on my screen.

In the relay meal effect in CardClass, Kinko gains a coin and pays the cost, and every other traveller just pays the cost. Nampo falls into that last case. Pouvoir_Nampo already exists and adds non-collection points equal to the card's cost, but it is private and this path never calls it. I'll make it public and add a Nampo branch that calls it instead of deducting coins. That keeps the scoring rule on the character, rather than calling AddNonCollectionPoints directly from the card. Pouvoir_Kinko and Pouvoir_Satsuki test `!offlineGame && !p.isIA`. That is inverted: online, any human opens the panel on this client, and offline, a local human never gets it unless their id matches yourPlayerIdOnNetwork. Dropping the negation gives "offline human, or it's my networked player".

The repas highlight cleanup loops up to savedRepas.Count. It probably shouldn't assume that count matches the PositionRepas slots on the table, so I'll loop over the slots that actually exist. Tests should check that Nampo keeps his starting coins and gains the meal's cost as points, here 2 for Tempura. They should also check that, with onlineGame set and p2 human, neither Kinko nor Satsuki opens characterPouvoir_Panel.